The recharge activity panel stops reacting to claim replies (message 7516) once it has been hidden and shown again. It only subscribes once, when it first starts, but unsubscribes every time it is disabled. The panel should receive these replies every time it is visible.

Right now the subscription to message 7516, with UpdateUIItemTips as the handler, is added at the end of Start, after the texture loading. OnDisable releases that listener. Start runs only once in a component's life, but OnDisable runs on every deactivation. After the first hide, the panel is never subscribed again, so item tips stop updating after a claim. The doc comment above OnDisable already says it pairs with the subscription.

I'm moving the AddListener call into a new OnEnable so it mirrors OnDisable exactly. I could instead drop the release from OnDisable, but that would let replies reach an inactive panel, which the comment explicitly wants to avoid. I'll update the comment to name OnEnable. OnEnable runs before Start on first activation, so UpdateUIItemTips could now fire before Start's setup has run. I still need to check that the handler tolerates that. A test should show the panel and claim, hide and reshow it, then claim again and confirm that the tips update once, not zero times or twice.